Reloading a serialized alarm/event object fails because its deserializing constructor expects the stored dataset entry to come back as a different wrapper type than the dataset serialization now produces. Saved data should round-trip and restore the dataset, including thrown alarms.

Right now GetObjectData writes the Dataset under DatasetSerializationName. On reading back, the deserializing constructor casts that entry to DatasetAlarmsStore and calls GetPopulatedDataset on it. The helper that rebuilds a dataset with its thrown alarms now returns a DatasetHelper instead of Mtc.DatasetAlarmsStore. The comment there says the result is always that wrapper, even when no thresholds were saved. So the cast to DatasetAlarmsStore would probably fail every time. The legacy .mtr4 import also moves to DatasetHelper. That suggests DatasetHelper is now the single wrapper type that anything reading a dataset should expect.

The smallest fix is to make the constructor cast to DatasetHelper and keep calling GetPopulatedDataset. I could instead change what GetObjectData writes, but the Dataset goes through the dataset surrogate either way. Matching the reader to what the surrogate returns keeps existing streams readable, and I probably need to confirm that DatasetHelper exposes GetPopulatedDataset. I'll also correct both comments so they name the right type. A test should serialize an instance and deserialize it. It should check that the dataset comes back populated and that LastReadingIndex and TriggerTime survive.